The room-info code that builds the local single-player table and then refreshes room state is hard to follow. Its locals have unclear names like `listseat`, `iaid`, `iaid2`, `listiaid` and `roompd`. The refresh reuses one `seats` variable for the seat list, the player list and the invite list. The `playerInRoom` lambdas name a whole record `id`. I want these read with names that say what each holds: seats, players, the enemy, the local player, invites. I also want to drop casts that add nothing. The table contents, the refresh results and `playerInRoom` must behave exactly as before.

The method that fakes a table builds a `tableInfo` dictionary and fires `onRefreshTableInfo`. It holds eight seats: seat 0 is the scripted enemy with id 1, seat 1 is the local player's `entity_id`, and six zeros fill the rest. It adds two player dictionaries, the enemy on tank 12 and camp 1 with 100 points, and the local player with the caller's tank and camp and 300 points. It ends with an empty invite list. The refresh unpacks the seats into `roomSeats`. It then reassigns `seats` to the players list and loops, and reassigns it again to the invite list. The names give the reader nothing. `iaid` and `iaid2` don't say one is the enemy and one is us. Reusing `seats` makes the player loop look like it walks seats. In the invite loop the variable is still called `player`.

I'll rename for meaning only. In the builder that gives `seatList`, `playerList`, `enemyInfo`, `selfInfo` and `inviteList`. In the refresh, each list gets its own typed local, `players` and `invites`, instead of writing over `seats`. The invite loop variable becomes `invite`, and `roompd` becomes `playerData`. In `playerInRoom` the lambda parameters become `player` and `invite`, since they are records and not ids. I could just rename `seats` and keep reusing one variable, but separate locals make each `foreach` say what it walks. I need to check that `players` and `invites` don't shadow a field or clash with another local in that method.

The one change beyond naming is dropping `(Int32)` on `KBEngine.KBEngineApp.app.entity_id`, both where it goes into the seat list and where it becomes the local player's `id`. That is only harmless if `entity_id` is already an `Int32`. These values are boxed into `object`, and the refresh unboxes `player["id"]` with `(Int32)`. If the static type were anything else, the boxed value would change and the unbox would throw at runtime, not at compile time. I believe it is an `Int32`, but I'll confirm the declaration before removing the cast. Whatever code reads the `seats` entries back needs the same check.

Everything else about types stays as it is. The enemy's `dbid` is still boxed as `(UInt64)0`, `isReady` as a `byte`, and the other fields as plain ints, matching the unboxing in the refresh. The invite `dbid` still unboxes as `Int64` and then converts to `UInt64`, unlike the player `dbid`. I'm only renaming the variable in that line, not changing the conversion. The string keys ("seats", "players", "inviteplayers", "id", "dbid", "pos", "time" and the rest) stay as they are, since other listeners of `onRefreshTableInfo` probably depend on them.

The empty invite list still has to go into the table, because the refresh reads "inviteplayers" without checking. Renaming it to `inviteList` keeps it there. No other file uses these locals, so nothing outside the class should need changes. The lambda rename can't affect callers of `playerInRoom`, because its signature doesn't change.

A test should build the fake table for some tank and camp and run the refresh. It should then check that `roomPlayerList` has two entries: id 1 with 100 points and tank 12, and the local `entity_id` with 300 points and the given tank and camp. It should check that `inviteSeatInfo` is empty. It should also check that unboxing the local player's id doesn't throw, since that is what guards the dropped cast. Finally, `playerInRoom` should return true for a seated player's DBID and for an invited DBID, and false for any other.